The source-preparation step keeps its own private copies of small line helpers: counting a character in the code part of a line, finding the next real code line, and renaming the unqualified uses of a name. Other converter classes carry near-identical copies, so the copies can drift apart and a fix to one never reaches the others. The reset at the start of a run also calls clear routines that no longer match the state holders' current API. This step should use the shared line tools and the current reset calls, with no change to the converted output.

Right now this file defines a public `CountInCode` that calls `LineTools.IndexOfCode` over and over, one character at a time, to count braces and parentheses outside literals and comments. It also has a private `LastCodeIndex` that cuts off a trailing `//` comment to find the last code character. There is a private `RenameUses` that renames a moved static local everywhere except after `.`, `->` or `::`. And one place finds the next line with code by hand-rolling a loop over `CodeText(lines[next])`. Every one of these is a general line operation, and other classes in the converter carry their own versions of the same thing.

`LineTools` now has a `CountInCode` that classifies the whole text once through `CharacterKinds` and counts the matches that are code characters. It also has `ReplaceUnqualifiedWords`, built on `IsQualifiedAt`, which skips the same three qualifiers that `RenameUses` skipped and moves the index forward the same way after a replacement. I plan to delete the local copies and call those. Going the other direction, making the local `CountInCode` public for everyone, would keep the slower repeated scan and leave this file as a utility home it should not be. The hand-rolled skip loop becomes `CodeTools.NextCodeLine(lines, i + 1, true)`, the same call `StatementConversion` moves to. It returns -1 when no line is found, so the check turns into `next < 0` where it used to test `next >= lines.Count`. I still need to confirm that passing true skips the same lines the old loop skipped, meaning blank lines and lines that hold only a comment. If it does not, an `else` after a comment line would stop being found.

`LastCodeIndex` is the delicate one. The brace-splitting condition turns into `brace == code.Length - 1`. That only gives the same result if `code` at this point already has its trailing comment and trailing whitespace removed. The comment handling is probably done upstream, but I have to check how `code` is built before that condition. Otherwise a header like `for (...) { // note` would no longer get split onto its own `{` line.

The reset block changes too. It now calls `ImplementationTools.Clear()` and `HelperClasses.ClearAll()`, and it stops calling `LocalVariables.ClearGlobals()`. Dropping that last call is only correct if `LocalVariables.Clear()` now clears the globals as well. I need to verify that, because if globals survive from one run to the next, the second conversion in the same session would quietly break.

Removing the public `CountInCode` from this class means any outside caller stops compiling. I have to search the whole project for callers and point each one at `LineTools.CountInCode`. The edits to `DeclarationConverter` and `StatementConversion` belong to the same cleanup. There, repeated `.Trim()` calls and unused `isProtected` locals are dropped, and inline comment stripping gets folded into the shared helpers as well.

For tests, I want these pinned down. Brace depth must stay correct when braces appear inside strings, char literals and comments. An `if`/`else` chain must still be recognised when a blank line or a comment-only line sits between the branches. A moved static local must be renamed in bare uses but left alone after `obj.`, `p->` and `Cls::`, including two uses next to each other on one line. A block header with a trailing `//` comment must still split at its brace. And two conversions run back to back must give identical output, which proves the reset clears everything, the globals included.